When several measure schemes are selected, poll reading stays disabled if the first scheme with a known equipment type has no poll data, even when a later selected scheme does have poll data. Reading should be allowed whenever any such scheme supports it.

The loop over selectedMeasureSchemes resolves equipTypeInfo for each scheme. At the first scheme with a known type, it either sets allowReadPoll and breaks, or breaks without setting it. That second path applies when IsHaveAnyPollData is false or the user lacks UserRightEnum.PollData. So a typed scheme without poll data that comes before one with poll data leaves reading off. The fix is to continue past such a scheme and keep the break only after allowReadPoll is set.

I could split the two conditions and still break on the missing right, because the right does not depend on the scheme. Continuing in both cases is simpler and gives the same result, since without the right every scheme is skipped and allowReadPoll stays false. The comments above the loop and inside the branch need to describe the new rule. A test should check that allowReadPoll is true when the first typed scheme has no poll data and a later one does, and false when the user lacks the poll right.